The WCDMA measurement setup panel needs to keep working with the shared radio-device helper and the softpanel resource strings as they are being reworked. The panel must still show the editable radio device control with its localized "Radio Device" label, ahead of the HSDPA/HSPA+ controls and their combined annotation.

Right now the panel calls MeasSetupUtils.AddRadioDeviceEnumParamValue with the data, itself, ValuesInfo and a lambda returning SoftpanelResources.Methods.RadioDevice, read as a value. Elsewhere the resource accessors are being used as Func<string> method groups, for example SoftpanelResources.Methods.Trace or SaveFromTrace passed directly as label functions. So RadioDevice is probably now a method, and the lambda has to call it as RadioDevice(). Keeping the lambda instead of passing the method group keeps this edit small and leaves the label lookup lazy. That way it still follows the current language when the label is read.

The helper is also gaining a further parameter. This panel has nothing specific to give it, so I pass null. I still need to check in the helper that null really means the default behaviour and cannot fault when it is used. Every other caller of AddRadioDeviceEnumParamValue needs the same update. A test should confirm that the radio device value is still registered with the right label and that the combined annotation still follows it.